The utility extension methods carry leftover noise. There are fully qualified System.Windows names where Window and Application already resolve, and redundant casts to IEnumerable<T>. TakeLast's comment describes those casts rather than the method. The cleanup should make this easier to read and keep behaviour exactly the same.

IsExists builds its window list with System.Windows.Application.Current.Windows.Cast<System.Windows.Window>().ToArray<Window>(). The method's own signature already uses the bare Window type, so the qualifiers and the explicit type argument to ToArray add nothing. The ObservableCollection overload of TakeLast casts source to IEnumerable<T> twice before calling Skip and Count. An ObservableCollection<T> already implements IEnumerable<T>, so the LINQ extensions bind without the casts. The doc comment only explains those casts. Once they go, it should say that this is the same operation for an ObservableCollection.

I keep Count() and Math.Max(0, …) as they are. That means N larger than the collection still yields every item, and a negative N still yields no items. Dropping the casts could in principle change overload resolution, so I should check that no other Skip or Count extension on ObservableCollection is in scope. A test should confirm that TakeLast returns the final N items, and all items when N exceeds the count.